The pointer-down and pointer-up handlers in ClickTest carry leftover clutter. They check for a null ButtonCommand a second time inside a block that has already checked it, and the down handler fetches a Pedal component that is never used. This makes the click routing harder to read and does a wasted component lookup on every press. The handlers should keep exactly the same button and observer behaviour with the redundant bits gone.

In both the pointer-down and pointer-up paths, the code raycasts and gets the ButtonCommand from the hit collider. It enters a block guarded by tmpButton != null && tmpButton.enabled. Inside that block it tests tmpButton != null again before invoking Niu_ButtonDown or Niu_ButtonUp. That inner null test can never fail, so I drop it and keep only the delegate null check, which still matters because nobody may have subscribed. In the down path, a GetComponent<Pedal> call stores into tmpPedal, and nothing ever reads that variable, so it is a pointless lookup per press. Other files do not change, but I still need to check whether anything elsewhere expects ClickTest to act on Pedal. As far as I can tell it does nothing with it today, so removing the call is probably behaviour-neutral.

I am deliberately not restructuring further, for example by merging the down and up branches into a shared helper, because the point is a minimal cleanup that leaves the ObserverCollider dispatch untouched. The cases that must still hold are a disabled ButtonCommand, which is skipped, and an enabled one with no handler, which gets no call and no exception. A test should click an enabled button with a subscribed handler and assert the down and up callbacks fire exactly once with tmpButton.button. It should also confirm that a disabled button and an unsubscribed one stay silent.